This update/event-chain class no longer matches the shared common library. The library now names its call-level and warning-level values differently, and the old constants namespace it imports has gone, so the project does not build. The class should work against the library as it is now and behave exactly as before: the first step of a chain is primary and receives the passed control, a false flag is reported as a cancel-level warning, "no warning" stays silent, and the default limit warning level keeps its minor/informational meaning.

Today the class runs a chain of update points. `Update` asks `CheckPrimary` for a call level. It only proceeds when that level is above the "none" value. When the level is primary, it hands the stored `PassedControl` to the event args. `CheckUpdateState` then recurses with `_uStart + 1`, demoting primary to secondary on the way, and `ResetPrimary` clears the flag only for the primary call. `CheckAndHandleWarningLevel` turns a false `Flag` into a cancel-level warning and raises `WarningEventArgs` for anything other than "none". Every one of these decisions uses the `CallLevel` and `WarningLevel` members `None`, `Primary`, `Secondary`, `Information` and `Cancel`.

The common library now spells those members differently: `CLTYPE_VOID`, `CLTYPE_INITIAL`, `CLTYPE_UPADTE` for call levels, and `WLTYPE_NONE`, `WLTYPE_MINOR`, `WLTYPE_BREAK` for warning levels. It also no longer offers `ELSAVIO.Common.Constants`. Both enums are reachable through `ELSAVIO.Common.Enums`, which the file already imports. The constants import was probably only ever there for them, so I drop it. Nothing left in the file needs it. The sibling files in this project are being moved to the same library in the same way: column enums gain underscore names, the post-automation enums get new member names, and the WPF `Keyboard` dependency is replaced by `Control.ModifierKeys`.

I map each old member to its new equivalent rather than adding local aliases or a translation enum. A second copy of these levels in this project would drift from the library and would confuse anyone comparing values passed across the COM boundary. The secondary value is spelled `CLTYPE_UPADTE`. The spelling is odd, but that is the name the library defines, so I use it unchanged. The cleanup comment in `RunCleanupEvent` names the call level, so I update it too, to avoid leaving a stale reference.

The edge case I care about is ordering. `Update` uses `primaryLocal > CallLevel.CLTYPE_VOID`, not an equality test. That is only equivalent to the old check if `CLTYPE_VOID` is still the lowest value of `CallLevel`. I need to confirm the underlying numbers in the library enum before relying on it. The same goes for `LimitWarningLevel`. Its default moves from `Information` to `WLTYPE_MINOR`. If other code compares warning levels against this limit by magnitude, `WLTYPE_MINOR` must sit in the same relative place that `Information` did, and that still needs a look. `WarningEventArgs.WarningLevel` and the private `warningLevel` field in the update args both default to `WLTYPE_NONE`, so a handler that sets nothing still produces no warning.

Beyond this file, the other consumers of `CallLevel` and `WarningLevel` in the project have to be moved over as well. That probably includes the subscribers of the warning and update events that switch on these values. Otherwise the build fails elsewhere, or a stray numeric cast quietly means something else.

A test should pin down the chain semantics. A fresh call with `CLTYPE_VOID` becomes `CLTYPE_INITIAL` and receives `PassedControl`. The next step runs as `CLTYPE_UPADTE` and gets the control the previous handler left. `primary` is reset after the initial call finishes. A `Flag` of false raises a `WLTYPE_BREAK` warning whatever level the handler set. A handler that leaves the level at `WLTYPE_NONE` raises nothing. A second test should assert that `LimitWarningLevel` defaults to `WLTYPE_MINOR`.